The UIKit binding wrappers, including the UIAlertView wrapper, fill their getters and simple methods with a throwaway pattern. Each one copies the p/invoke result into a local such as _ret and then returns that local on the next line. Elsewhere there are redundant casts of values that already have the target type. This noise makes the generated-looking bindings harder to read and review, and it hides the one place that matters, the int-to-enum conversion. The wanted outcome is that each accessor returns the native result directly, with behaviour and public API unchanged.

In the UIAlertView wrapper, every property getter and a couple of methods follow the same shape. They call an entry point like UP_UIAlertView_get_cancelButtonIndex, UP_UIAlertView_get_message or UP_UIAlertView_addButtonWithTitle_, store the result in a local named _ret, and return it. The alertViewStyle getter is the only one that does real work: it casts the int to UIAlertViewStyle. The locals have the same type as the entry point's return value, so they add nothing beyond an extra line to read.

I'm collapsing each one into a single return of the p/invoke call. The alternative the code suggests is keeping the local and only renaming it, but that doesn't help readability. Keeping the locals on the grounds that they're handy for debugging isn't worth it for trivial pass-throughs either. For alertViewStyle I keep the explicit cast and its comment. The comment still holds: the cast does no range check, so an unknown native value becomes an unnamed enum member. I'm not adding validation here, because that would be a behaviour change, and this work is meant to be purely cosmetic.

The same cleanup applies across the sibling wrappers. UIActivityIndicatorView, UIApplication, UIWebView, UIImage, UIBezierPath, UIDevice, UIControl and UIView all have their own variants of the pattern: ret, intval, result, value, __ret, _result, uiHAlign, uiVAlign, uiState. In UIApplication and UIBezierPath the getters wrap the return in an odd extra brace block. I leave those braces as they are and just inline the call. UIImageView has `as string` on values its constructors then handle as strings. UIView's InstancesRespondToSelector has a `(bool)` cast, probably redundant, though I should confirm that the entry point returns bool before dropping it. The same goes for the uint-returning getters such as UP_UIControl_get_state and UP_UIWebView_get_dataDetectorTypes: the cast to the enum has to stay, or the code won't compile.

There's nothing new for a test to cover beyond equivalence. Existing tests, if any, should still pass. A useful check is that alertViewStyle still maps a known native int to the matching enum member, and that an out-of-range int still comes through unchanged. The int and string getters should return exactly what the entry points yield, null strings included. A build of the whole project matters most, because it catches any mismatch in return types.